When two subjects share the same short form, the screen fails while building the subject list, because the picker labels are used as unique keys. Every subject should load into the picker, and choosing one of the duplicates should pick the right subject.

Right now the loop that fills subjectPicker uses each subject's Short_form as the picker label. It probably also uses that label as the key in subjectIdToName, since the selection handler looks up SubId with subjectIdToName[selectItem]. The comment there already says that a repeated short form makes Dictionary.Add throw in the constructor. So one duplicate short form breaks the whole screen.

I keep the label as the lookup key and make the label unique. When subjectIdToName already contains the short form, I add the Subject_Id in brackets to the label. That label then goes to both the picker and the dictionary. The first subject keeps its plain name, and only later repeats get the id suffix. This avoids changing the selection path to use indexes.

One edge case: a suffixed label that equals an earlier subject's plain short form would still collide. That is unlikely, but I note it.

The Convert.ToInt16 behaviour for non-numeric or large ids is untouched. The selection comment needs updating to match.

A test should load two subjects that share a short form and check two things. The constructor must not throw, and choosing the suffixed entry must resolve to the second subject's id.